The retroactive salary calculation form fails to build because it refers to calculation-type values (band, allowance, band-plus-allowance) under names the `TipoCalculoRetroativo` enum does not define. The form should compile and select the correct radio button when loading an employee's saved calculation type.

When loading `calculoRetroFuncionario`, the form sets `optTipoCalculoFaixa`, `optTipoCalculoVerba` and `optTipoCalculoFaixaEVerba` by comparing `tpCalculoRetroativo` against `Faixa`, `Verba` and `Faixa_Verba`. Those names probably don't match the enum's members. The inconsistency is spread across files: `ObterTipoCalculoRetroativo` returns `Faixa`, `Verba` and `FaixaEVerba`, while the calculation module's `Select Case` uses `PorFaixas` and `PorVerbasMovimentoFixo`. I'm settling on `FaixaSalarial`, `VerbasMovimentoFixo` and `VerbasEFaixas`, assuming those are the enum's real members, which I still need to confirm. I'm not adding aliases to the enum, since that would leave several names for one meaning.

The same names have to go into `ObterTipoCalculoRetroativo` and into the `Select Case` in the module. The module's `Case Else` sends anything else, including `VerbasEFaixas`, to the combined path, so a mismatch there would not show up as an error. The `evitarEventoClickRadionButton` guard around these assignments stays as it is. A test should load each of the three saved types and check that exactly the matching radio button is checked. It should also check that reading the selection back returns the same value.